Amount fields in the catalog screen, and likewise in payments, expenses and new rentals, can silently misread what the user types. A decimal typed with the "other" separator, such as "12.5" under a comma-decimal culture, can be taken as 125. Such input should be read correctly or rejected, never turned into a different number.

`ParseDecimal` calls `decimal.TryParse` with `NumberStyles.Any`, first with the current culture and then with the invariant one. That style allows thousands separators anywhere, so when the user types a decimal using the culture's group character, such as "12.5" under a comma-decimal culture, the first attempt succeeds with 125. The invariant fallback never runs. Trying the cultures in order only helps if a wrong reading fails. So each attempt should count only when every group separator is followed by exactly three digits and then a non-digit or the end of the text.

The same parse pattern appears in `AbonosView`, `GastosView` and `NuevaRentaView`. I'll put the check in one shared static helper, `Importe.GruposValidos(string?, CultureInfo)`, and call it after each `TryParse`. It splits on the culture's `NumberGroupSeparator` and must treat null as empty.

Tests should pin down these cases:
- "1,500.50" passes under invariant.
- "1,500,000" passes.
- "1,5000" fails.
- "12,5" fails the invariant check, so it is no longer read as 125.
- A plain "150.50" passes.